The JPEG 2000 box parser in the JpxDecoder uses opaque local names for the start and end of each box's payload, `cs2` and `ce`. They read like "codestream 2" and "codestream end", but they hold the body bounds of every box: jp2h, colr, pclr, cmap, cdef and jp2c. That makes the parser hard to review and easy to misread, especially next to the real codestream fields `CsStart` and `CsEnd`. Please give these variables names that say what they hold. Behaviour must not change. This is part of a wider cleanup of numbered or cryptic locals across the codebase.

ParseBoxes reads each box header and works out its length. If the length is zero it treats the box as running to `end`, and it stops if the length is smaller than the header size. It then computes two values: `(int)p + hdr` and `(int)Math.Min(end, p + len)`. Every case in the switch uses these two as the start and the clamped end of the box payload. jp2h recurses over them. Both colr cases index from the start and check against the end. pclr walks palette entries while under the end. cmap and cdef step in 4-byte and 6-byte records. jp2c copies them into `c.CsStart` and `c.CsEnd`. So the names `cs2` and `ce` are misleading. Only in the jp2c case do they stand for a codestream. Everywhere else they are just box body bounds, and the "2" suffix tells a reader nothing.

I will rename them to `bodyStart` and `bodyEnd`. These names say exactly what the values are: the first byte after the header, and the payload end clamped to the parent range. I could have chosen names like `contentStart`/`contentEnd` or `payloadStart`. "Body" sits naturally beside `hdr`, the header size, so a reader sees header then body. I will not pull the computation into a helper or a struct. The two ints are used in one place, and this should stay a pure rename.

I need to be careful to change nothing else. The expressions that set the two values stay as they are, including the `(int)` casts and the `Math.Min` clamp. Every comparison stays as it is: `bodyStart + 3 + 20 <= bodyEnd` in the ICC colr case, `p2 < bodyEnd` in both pclr loops, `q + 4 <= bodyEnd` in cmap, and `bodyStart + 2 + i * 6 + 6 <= bodyEnd` in cdef. The `when` guard on the enumerated colr case still reads `d[bodyStart]` and compares it with 1. The offsets into the profile header (`+ 3 + 16`) and the enumerated colourspace (`+ 3`) stay the same. The jp2c branch still only assigns when `c.CsEnd < 0`, so the first codestream wins. The step to the next box after the switch uses `p` and `len`, not these locals, so it is unaffected.

I must also check that neither new name clashes with another local in scope. Inside the switch there are `p2`, `q`, `n`, `entries`, `channels`, `depths`, `palette` and `tag`, so neither name collides. The recursive call inside jp2h passes the values as arguments, so the parameter names of ParseBoxes do not matter.

This is one file in a broader naming sweep. Other places get similar treatment: `head0` and `dir12` in the font enumeration, `sigRef2` and `form2` in the signer, `original2`, `page0` and `para0` in the text editor. Each is local, so no public API changes and no callers need updating. I should still do a quick search in this file to make sure no stray `cs2` or `ce` is left over, for example in a comment.

On testing, existing JPX decoding tests should pass unchanged, because the generated logic is identical. If coverage is thin, it would be worth adding tests that run JP2 files through the box walk. One should use an enumerated sRGB or greyscale colr box. Another should use an ICC colr box and check `IccComponents`. A third should use a palettized image with pclr and cmap and check that the palette colours decode. A fourth should have a cdef box. Each test should assert that `CsStart` and `CsEnd` bracket the jp2c payload. That pins down the offsets the rename touches.